The legend label collections have cryptic short names: VLab, GLab and SLab on the plot legend, and GLab on the at-risk table. The settings forms for the Deming regression plot and the other plot types read these names to fill their checked lists. The legend's member names are changing to descriptive ones, so every form that reads them has to follow. The lists must keep showing the same items with the same checked states, and the project has to build.

DemingRegPlotFrm fills three checked lists from the legend. The first pass goes over active lines and records each index in _indexArrayC. It takes the checked state from Plot.Legend.VLab(I).Show. A second loop runs from NumLines + 1 to NumVLab and adds each VLab entry's RefLineLabel. The group list reads GLab at GroupOrder(I). The symbol list is gated by ExtraSymbols.Ref(I).Active and takes its checked state from SLab(I).Show. Each lookup is the same check: an item is unchecked only when Show equals 0.

The legend now exposes these collections as ValueLabels2, GroupLabels and SymbolLabels. I only swap the member names in this form and leave the logic alone. The index arithmetic, the Show = 0 tests, and the RefLineLabel text stay the same, so the lists come out as before. The counters NumVLab and NumGLab keep their old names in the loop bounds of the other forms, so I leave them too.

The same renames have to reach ScatterPlot3DFrm, KMPlotFrm, CFPlotFrm, ProbPlotFrm and QCPlotFrm. In KMPlotFrm the at-risk table's GLab also becomes GroupLabels. Comments that still mention SLab or VLab should probably be reviewed, and any other callers need a search. The compiler will catch missed references. The useful test builds a legend with some entries whose Show is 0. It should check that each form's lists keep the same items and checked states, especially for reference lines past NumLines and for groups shown in GroupOrder order.